The view-template assignment commands depend on a combined enum member, DoNotAssignLeaderAndGraphicSymbol, plus negatively named members such as DoNotAssignLeader and DoNotAssignGraphicSymbol. Combined states need their own member this way. Each assignment should be expressed through clearly named individual values that combine naturally. The combined "turn off leaders and graphic symbols" command must keep sending one assignment value, not two separate updates.

Today this command overrides Assignment with ViewTemplateAssignment.DoNotAssignLeaderAndGraphicSymbol. That is a dedicated enum member for the pair. Its siblings use DoNotAssignLeader, DoNotAssignGraphicSymbol and Leader. The enum is being reshaped into AssignLeader, ExcludeLeader and ExcludeGraphicSymbol, and the combined member goes away. So this command has to build its value as ExcludeLeader | ExcludeGraphicSymbol. That only works if the enum is a flags enum with distinct bits, which I still need to confirm in its definition. I'm not adding a new combined name, because the point is to stop growing one member per combination. The matching command builder needs the same OR'd value so the check symbol and the command agree. The constructor guards also move from Throw.If to Guard.ThrowIf, like in the other files.

A test should check that the combined value still goes out as one assignment. It should also check that the assignment checker skips instances that already have both exclusions set. Instances with only one exclusion set are the edge case worth asserting.